The weekly dashboard asks for an employee's schedules starting at whatever time of day it is opened, and that week can run past the end of a month into one planned through a schedule profile. Nothing currently checks that this case resolves correctly. A mistake here would leave days blank or wrong on the dashboard. We want coverage confirming that every calendar day of such a week maps to the profile's planned schedule.

The weekly dashboard calls `GetSchedulesDictionary` with a start that carries a time of day, such as 10:00, and an end seven days later less one second. Two things could go wrong here, and I want to check both. First, the dictionary might be keyed by those timestamps rather than by calendar dates. Second, a profile that begins on the last day of a month might not be picked up for the next month's days. The existing tests use midnight dates, so neither risk is covered. Production code should not need to change for this. I am writing a test to hold the expected behaviour in place, and if it fails, the cause still needs a look in the core's schedule lookup.

To set up the test, I give the employee a schedule from 1 March through `AddEmployeeWithSchedule`. I take the employee's profile from `GetEmployeeProfileListDto`. Using `addMonthSchedules`, I fill every day of April with that same schedule id and attach it to the profile for April. Then I assign the profile from 31 March to 30 April 23:59:59. I sign in again afterwards, because the logic probably caches what it loaded. The week starts on 28 March at 10:00, so it crosses into April. The test then indexes the result by each date from `start.Date` for seven days and expects the same `IdSchedules` for every one. A lookup by plain date that misses a key will throw, which exposes a timestamp key. A day with a different id exposes a month-boundary or profile-start problem.